Service lookups in the UI components use the uFrame kernel container with noisy explicit arguments on every call: a null name, false, and an empty object array. The call sites should read as plain generic resolves, with no change in behaviour. That makes the UI code easier to read and keep consistent.

In this options window, ShowInGame resolves InputService and pushes "options". Hide does a null check on uFrameKernel.Container, resolves the service again, and pops it if it isn't null. Both calls pass null, false and new object[0] to Resolve<InputService>. Those values probably match the method's optional-parameter defaults, so writing them out adds clutter and an empty array allocation on each call without changing anything. I still need to confirm that the container's Resolve signature defaults to exactly those values, because the cleanup only holds if the defaults line up.

The same pattern sits in the prompt window's ShowPromptInShop, ShowPromptInGame and Hide, and in the leaderboard's Show, which resolves LevelSettingsService. I'll clean those up together so every caller looks the same. The surrounding logic, the null checks and the push/pop order stay as they are. A test should pin down that opening and hiding the options window pushes and then pops exactly one InputService entry. It should also check that Hide with a null container does nothing.